When another player's raid arrives, dialog 10109 is meant to accept itself after 10 seconds and start the BeAttacked defence on its own. In the test world nothing happens until a test presses confirm, so the self-accepting path is never exercised. The J35 test should prove that a player who leaves the dialog alone still ends up in the defence battle.

J35 currently raids the player, waits for dialog 10109, calls w.Confirm(), and then waits up to 20 for the MapScene, the BeAttacked game state and a BattleController with one hero. That proves the manual fight path, not the timeout. The dialog probably decides it is the battle dialog through DialogController.IsBattleDialog, and the test world leaves that field empty. So I am adding a FieldBlanks entry in the Host setup, "DialogController.IsBattleDialog=+IsBattleDialog", which gives the field a blank object just as other fields get theirs. With that in place the dialog's own 10 s accept can run.

In the test I drop the Confirm, so the only way forward is the auto-accept. I raise the RunUntil limit from 20 to 30 because the 10 s wait now comes before the scene load. The surrender half of the test stays as it is. I am also renaming the test and its comment so they describe the left-alone path rather than a fight the player starts.